The running-mode, vessel-volume and step-state enums now use different member names, and code that still refers to the old names no longer builds. Callers, including the gas controller, need to use the current names. Behaviour must not change: same auto/manual handling, same volume mapping.

In the gas controller, the on/off setter sets the auto flag to true only when RunningMode is the auto member of ExtendInterfaceRunningMode. SetRunningMode accepts only the auto and manual members and returns false for anything else. Both checks name EiAuto, and the SetRunningMode check also names EiManual. The enum now exposes Manual, and the auto-equivalent member is called GasLiquidSeparator. That name is unclear for an auto mode, so I should confirm it really is the member the old auto value became before relying on it. Given the comparisons as written, I am only swapping names, not changing logic.

Other callers need the same treatment. In VesselVolumeConverter and the Nng service mappings, Custom becomes Manual and AutoDetection becomes Adaption. In the tests, AutoStepRunningState.Paused becomes Pausing. The existing tests should pin down three things: only the manual volume type passes the volume through, Adaption yields -2, and the auto/manual filter in SetRunningMode still accepts exactly two modes.